Three recovery and lookup paths misbehave and have no tests. User, channel and stream lookups over more than 100 targets stop at the first 100-target batch that comes back empty, silently dropping later matches, and a batch with many live channels can come back short. After an IRC outage the client can sign in more than once. After an EventSub reconnect handover, a later outage rebuilds the socket but never registers subscriptions again, so events such as follows stop arriving. Lookups should return every match, recovery should sign in once, and events should resume, with tests against the mock server proving each.

Today GetChannelData and GetStreamData walk their targets in windows of 100, and after deserializing each page they return early when Data is null or empty. That early return was meant for the final page, but a window whose targets are all unknown or offline is empty too, so everything after it is lost. GetStreamData also builds its URL with only user_login and no page size, so a window with many live channels probably comes back cut to a default page smaller than 100. GetUserInfo probably has the same early return, and I still need to look at it. The fix is to add whatever Data holds and let the window index alone decide whether to loop, plus first=100 on the streams URL.

The IRC close handler currently calls CreateWSSession, WSConnect and IRCConnect directly inside Ws_OnClose. If the new socket is refused, its own close fires the handler again while the outer call is still unwinding, so the nested calls can each reach IRCConnect and the channel gets joined more than once. Moving the rebuild onto a task after one second, checking forceClosing after the wait so a WSDisconnect in the meantime keeps the client stopped, and calling IRCConnect only when ws.IsAlive means one sign-in per real reconnection. I prefer this to guarding IRCConnect with a flag, because it removes the nesting itself.

For EventSub, a session_reconnect hands over to a new URL where subscriptions carry over, so the client connects there without registering. When that handed-over socket later dies, the rebuild goes back to serverAddr, a fresh session, but withoutRegister is probably still set from the handover, so nothing is registered. Both rebuild paths, the forced one after one second and the one after ten seconds, need withoutRegister = false before CreateWSSession(serverAddr).

In the test file I pull the session filter out of EventSub_RegisterAllFollowAndReconnect into a Sessions(login) helper so the new EventSub test can reuse it. For lookups I seed 30 users on the mock and mark 25 of them live, then put 100 unknown logins in front so the first window is empty. The test pins the order of GetUserInfo results to the known logins, expects 30 channels when the ids are the unknown ones followed by the seeded ids, and 25 streams. That last count also checks the page size, since 25 live logins share one window.

For IRC I count "JOIN #login" entries in the irc log, wait for the first, restart the mock's sockets for one second, wait for a second join, then sleep two seconds and assert exactly two. The sleep is what catches a late extra join. The IRC client is stopped in finally.

For EventSub I wait until one session holds all GetAllSubs types, trigger a reconnect for that session id, and wait until IsThereESSub is false and EventSubClient is EventSubClientSub, meaning the swap finished. Then I note the moved session id, restart sockets, and wait for a single session with a different id and a full set of subscriptions. Finally I send a channel.follow and expect the handler attached in OnESReconnectRequired to see "newfan", which shows events really resume on the rebuilt client. I still need to confirm that the mock's seed, sockets/restart and eventsub/reconnect controls behave as these tests assume.